The W25M02GV SPI NAND algorithm cannot program or verify either die's OTP area. Users need to select OTP data for die 1 or die 2, in both full-page and main-only image layouts, like the flash regions, and the job must check each die's OTP lock state first. The file also no longer builds: the SPI NAND and PHY libraries have renamed their clock, layout, voltage, command, job-operation and bad-block enum members. Read From Master should match its FootNotes and do a raw read with no bad-block handling.

Right now the device class registers four memory regions: die 1 and die 2, each as a full-memory region and a main-only region. Each one takes a read-quad op and a program-quad op. There is no OTP region, and the primary flow never checks OTP lock. The file also uses enum members that no longer exist in AlgoSpiNandPhy and AlgoSpiNand. Examples are Layout2K64B.Layout2176B and MainOnly, VoltageLevel.ThreeThirty, ClockFrequency.FourtyMHz, the Cmd0/Cmd1/DummyBytes/DataTransferWidth names, JobOperation.WriteAndVerifyBlank, and BadBlockMethodTypes.BadBlockMapping. So the port to the renamed API and the OTP feature have to land together, as do the sibling device files and the bad-block helper classes.

For the OTP regions, I append four regions after the flash ones, as indices 4 to 7. The order is die 1 full, die 2 full, die 1 main-only, die 2 main-only. CheckForOtpData and AlgoW25M_CheckOtpLock probably index regions by position, so 4 and 6 must be die 1 and 5 and 7 must be die 2. I note that in a comment so nobody reorders the list later. Each region spans Parameters.OtpBlockMap.Length pages. The full variants carry SpareSize and the main-only variants carry 0. I reuse options1 to options4 and the same quad ops as the matching flash regions. That keeps the DMA limits identical, and I don't need to invent new parameter sets for a small area.

In the primary flow, I queue PreRegionOperations[4] (Check OTP Lock) right after Check Bad Block Marker and before any erase or backup step. That way a locked OTP area fails early, before anything is modified. I still need to confirm that slot 4 of PreRegionOperations really holds the OTP lock check and that its Run reads OtpDataFlags. In validation, I call CheckForOtpData(MemoryRanges) after ValidateOperations and before ErrorCheckImageSelectionAndMemoryRegion, so the flags match the user's region selection before the job is built. One edge case is a job with no OTP region selected. The lock check should then do nothing, and I need to confirm that against the operation's implementation.

Most of the rename is mechanical. The four layout switches map full-memory to MainXSpareY and main-only to MainXNoSpare for each geometry, and each case needs checking so a spare size isn't swapped. For the quad commands, the new Cmd0/Cmd1 names are OneByte1BitAddr3Bytes1Bit and OneByte1BitAddr2Bytes1Bit. I use these for both read and program, the same as the other devices' read commands. I keep the operation words, offsets, transfer and mask values unchanged. The dummy choice becomes Dummy1ByteWidth1Bit for read and NoDummyByte for program. Several mappings are not one-to-one. The clock becomes Mhz25. The default JobBceProcessEnum becomes Erase. The job selection maps jobProcess 0 to RegisterProgAndVerify and anything else to RegisterVerifyOnly. I should check these against the device data and the job UI rather than assume they match the old meaning. I also drop the now-unused AlgoPhy, BaseAlgo and LumenX usings.

For the auxiliary Read From Master flow, the old comment says it always forces bad-block mapping. The FootNotes say it is a raw read that returns every block, including bad ones. I set JobOperation.DefaultReadLfmSelection and BadBlockMethodTypes.None and reword the comment to match. I prefer changing the behaviour over the text, because the bad-block marker helper now returns early on None, which is exactly a raw read.

Tests should check the following. There should be eight regions, with the OTP ones at indices 4 to 7 in the die order above, correct page counts and spare sizes. In the primary flow, Check OTP Lock should follow Check Bad Block Marker and come before erase. The auxiliary flow should leave BbMappingSelection at None. Each layout switch should give the expected Main/Spare member for all four geometries in both the full and main-only cases.